An object whose AnimatedEnabler has disableOnStart set ends up hidden if EnableObject is called on it before its first Start runs. This happens, for example, when a panel is created and shown in the same frame. EnableObject should always win, so the object stays visible.

Today Start deactivates the GameObject whenever disableOnStart is true. Unity runs Start on the first frame after the component is created, so a call to EnableObject made earlier in that frame is silently undone. The fade starts, then Start sets the object inactive. The caller asked for the object to be shown and gets a hidden one. I'll have EnableObject set a private flag, and have Start skip the deactivation when that flag is set. This keeps the fade logic untouched. I could move the hiding into Awake instead, but that would change timing for every existing user of disableOnStart, and objects created inactive may behave differently there. The flag is the narrowest fix.

In the test, I'll add an "Early" object that has disableOnStart and calls EnableObject immediately. After one frame wait it should still be active. Meanwhile the plain "Hidden" object should still be deactivated, so the normal behaviour stays pinned down too.